Two test classes each keep their own private copy of the same object-building and component-setting helpers, and these copies have already started to drift apart. I want one shared set of helpers that every game test uses. Separately, the clone and flower test checks that the flower is dropped when the hero dies, but only at that instant. It should also prove that the flower stays dropped when it is still touching the dead hero after the next physics step.

Both this test class and Jobs11and12Tests declare their own static `node` and `add<T>` helpers. The copy in Jobs11and12Tests also takes x/y and sets `localPosition`; this file's copy does not. The base GameTest class is getting protected `node` and `add<T>` built on the richer version, so I delete the private copies here and let the calls resolve to the base. For this file that should behave the same. A child parented with `SetParent(..., false)` and then given a zero `localPosition` keeps its default local position. A root object given zero is still at the origin until the test sets a position, as the flower test does afterwards with (2, 0, 0). The `ammo` helper and the other callers need no change.

In the flower test, `Assert.Null(flower.transform.parent)` currently runs right after `incrementHealth(-1)`. That only checks that death releases the flower in that same frame. It says nothing about whether the still-overlapping trigger re-attaches the flower to a dead hero on the next step, which is probably the case that matters. So after the death I move the flower onto the hero's position and run `Engine.Step(0.02f)` before the assertion. I also raise `carryOffset` from `Vector3.up` to `Vector3.up * 2`, so a carried flower sits clearly apart from the hero and moving it back onto the hero is a real change of position. The test should pin down that after that step the flower has no parent.